The Security and Startup tabs have no end-to-end tests. Today the only EICAR check calls the Defender scanner directly on a folder, so nothing confirms that a Smart Scan from the Security tab surfaces a threat in the temp folder. Nothing confirms either that acting on results without a licence asks for one and leaves things as they were. We want tests that show three things. A Smart Scan lists the EICAR file as a THREAT and does not remove it. A real Run-key entry appears as "On" in the Startup tab. "Turn off" asks for a licence and leaves the entry enabled.

Right now `DefenderPass_ReportsEicarFile_AndNothingInCleanFolder` does two jobs. It writes the EICAR string into an "infected" folder and asserts that `Defender.Scan` returns no error and exactly one finding, with level "THREAT", for that path. It then scans a "clean" folder holding a fake `report.docx` and expects no findings. That exercises the scanner, but none of the window code. The Security page's Smart Scan and the Startup page's on/off control are untested through the UI. The same goes for the rule that a gated action without a licence must prompt and change nothing.

I'll cut the Defender unit test down to the clean-folder half and move the EICAR case into a Security tab test. That way the threat is checked along the path a user actually takes: Smart Scan, then a row in the ListView, then a quarantine attempt. I could keep the direct scan as well, but then the same EICAR file would be checked twice while the UI path still went uncovered. Placing the file where Smart Scan looks is the awkward part. I'll make a fresh `sectemp` folder and point `TMPDIR` at it for the length of the test, restoring the saved value in a `finally`. That follows the way the other tests steer things with environment variables. Still, I need to confirm that the scan's temp location really follows `TMPDIR` in this setup. If it doesn't, the row won't appear and the `Single` lookup will throw.

The scan probably ends by offering to act on what it found. So the click has to answer that message box with "Yes", then meet the licence dialog and close it with "Not now". `Env.AsksForLicence` only handles the licence form today. It needs an optional answer that it applies to any other visible modal form. It should compare button text with the `&` stripped, so that "&Yes" matches. The click runs Smart Scan and then waits, up to 60000 ms, for the button to become enabled again. After that I look for the row whose third column is "eicar.com" and check that its first column reads "THREAT". Once the window is gone, the file must still exist. That proves the quarantine didn't happen without a licence.

For the Startup tab I'll write a real value under HKCU `Software\Microsoft\Windows\CurrentVersion\Run`. It will be named `LcTestApp` and will point at the app's own assembly with `/min`, so the target exists. The list may fill in asynchronously, so I'll wait with `Env.Until` for a row starting with the name. Then I check that its second column says "On", select it, and press "Turn off". That must open the licence dialog and leave the cell at "On".

The UI cell could be stale, so I'll also ask `StartupData.Load()` and require exactly one enabled item with that name. Cleanup goes in a `finally` that deletes the value with `throwOnMissingValue` false, so a failed run doesn't leave junk in the user's Run key. These changes also need `Microsoft.Win32` imported.